The AverageTemplate report dialog is hard to read and maintain because its private state and locals have meaningless names. The two backing fields behind the public properties are called bk and bl. The locals that parse the QT/QTc string and the RR value are num and num2. A reader has to trace every use to learn that these hold the sample settings, the wave offset, the "/" separator position and the parsed RR. The wanted outcome is names that say what each value means, with no change at all in what the dialog displays or in how it behaves.

AverageTemplate keeps a Fennemex.Common.SampleSettings in a field named bk and an int in a field named bl, each exposed through a plain get/set property. In the routine that fills the parameter text boxes, a local num holds the index of the "/" that separates QT from QTc. It uses IndexOf("/", 1) when the string starts with "/" and IndexOf("/") otherwise. tbxQt takes the text before that index, and tbxQtc takes the stripped text after it. A second local, num2, receives the int.TryParse result for the stripped RR, which is then assigned to rr. The comments already explain these values, so the names are the only unclear part.

I plan to rename bk to _sampleSettings, bl to _waveOffset, num to separatorIndex and num2 to parsedRr. The underscore prefix matches the existing _reportInfo, _templateInfo and _diagnoseResult fields. I prefer renaming over adding more comments, because comments like these already exist and still leave the reader translating. The QT comment that mentions num has to be reworded so it refers to separatorIndex, or it will point at a name that no longer exists. The public properties keep their names, so callers are not affected. Both fields are private and belong to a partial class, so I should still search the other parts of the class for bk and bl before renaming.

This is purely a rename, so the edge cases stay exactly as they are and I will not change them. If there is no later "/", separatorIndex is -1 and Substring throws. An RR that does not parse leaves rr at 0. Any test should pin down current behaviour: "380/410ms" gives QT "380" and QTc "410", a leading "/" is skipped when looking for the separator, and an unparsable RR gives 0. The same tests should pass both before and after the rename.